The clan war and camp war rank lists in ActivityHall need each cloned row to keep being named "rank" plus its index after the rank item templates change elsewhere. Setting the name through the item itself is no longer reliable. The naming matters because other code probably finds rows by it.

When ActivityHall fills the clan war and camp war lists, it clones a template for each rank. It parents the clone under clanWarParent or campWarParent, resets its position and scale, names it "rank" + i, activates it, and cleans it with CleanClanWar or Clean. The naming goes through template.name. For a Unity component, that name is the same as the GameObject's name. The other changes probably make the template type no longer expose name the way it did, or no longer be a plain component. I need to check that against the class definitions.

I will set the name on template.gameObject, which is where the name is actually stored. The code already uses template.gameObject for SetActive, so this relies on nothing new. I am not adding a name property to the template type, because that would hide where the name really lives. Both loops need the same fix. A test should check that the rows under each parent are named rank0, rank1, and so on, and that lookups by name still find them.